When sending an error report fails, for example because the server is unreachable or the call throws, the error reporting service leaves the channel it opened for that report open. Each failed report leaks a channel, and failures tend to repeat. Every report's channel should be closed whether the report succeeds or fails, so reporting never depends on or uses up client connections.

Right now `Send(Exception ex)` creates a fresh `IRemoteErrorService` channel from `this.factory` for each report. It calls `ConnectionHelper.CloseChannel` only after the remote `Send` succeeds, just before `return true`. If `remoteErrorService.Send` throws, control jumps to the `EndpointNotFoundException` catch or to the general catch that shows `UnhandledExceptionDialog`, and the close is skipped. The channel stays open. The comment says the channel is closed afterwards, but that only holds on the success path.

I'll declare the channel variable before the `try`, set to null, assign it from `CreateChannel`, and move the close into a `finally`. That covers the success return and both catch paths with a single call, which is better than repeating the close in each catch. The variable can still be null when `finally` runs, for instance if `ServiceFactory.Get` or `CreateChannel` throws. I still need to check whether `CloseChannel` tolerates null and a faulted channel, or whether I have to guard for those. A test should pin down three things: a failed remote `Send` still closes the channel, the endpoint-not-found path does too, and a failure before the channel exists causes no second exception from `finally`.